Three test projects that run a Scheduler program (the Browser tests, the VOReceiver tests and the scheduling-job runs) each carry their own copy of the same setup. That setup copies the built install folder into a temp directory, puts in a fresh empty database, and registers the install path and first-run date in HKLM. The copies have already drifted. Setting up a test install should live in one place, so every test project starts from the same clean state and a fix only has to be made once.

In the Browser tests, the `Install` fixture's constructor does the whole job itself. It walks `../../../install` beside `Bin`, copies every file into `Dir`, and overwrites `SchedulerData.mdb` with "Empty SchedulerData.mdb". It then writes `InstallPath` and `FirstRun` under its own `Key` constant, with the date taken `firstRunDaysAgo` days back. The Receiver and Run fixtures do almost the same thing, but they also delete `Scheduler.exe.xml`, and Run builds its key string inline. Each of them also has its own free-port helper.

I'm moving the copy-and-register step into one shared static class in the tests' common code. The new `Copy(dir, firstRunDaysAgo)` keeps the optional days-ago argument, so the Browser fixture can pass its value straight through. The others use the default of zero, which matches their old use of today's date. The shared class also owns `Key` and `FreePort`, and a `Simulation` helper for the clock and simulator settings that Run used to write by hand. Putting the shared code in a test base class would not suit these fixtures, because they are unrelated types in separate projects.

One difference matters here. The shared copy deletes `Scheduler.exe.xml`, and the Browser fixture did not do that before. Browser tests will now start with no settings file, so I need to check that nothing in them relies on the shipped one. The `Key` constant leaves `Install`, and any Browser test that still refers to `Install.Key` has to switch to the shared one. With `Registry` and `CultureInfo` no longer used here, those usings can go. The existing Browser tests, especially any that pass a non-zero `firstRunDaysAgo`, should keep passing unchanged.